The creature and bot test classes each carry their own private copy of the helper that steps the simulation until a condition holds or a time budget runs out. The game-scene test classes likewise each repeat the same steps to get from the main menu into the game scene. These copies can drift apart, and every new test class has to paste them in again. I want one shared way to run the simulation until a condition holds, and one shared way to start the game scene, used by all these test classes. Test behaviour should stay exactly as it is.

The creature tests define a static RunUntil that takes a Func<bool> and a time budget in seconds. It loops with t starting at 0, and on each pass it calls UnityHost.Step(kStep) while t is below the budget and done() is still false. The bot tests hold an identical copy. Neither copy asserts anything. Most callers check the condition again afterwards with their own Assert, so a test that times out fails on that assert and not inside the helper. Any shared version has to keep that contract.

StartTests already serves as the entry point the other suites build on: SkyTests and ProgressTests call its StartToMainMenu and NewFolder. That makes it the natural place for a shared RunUntil, marked internal static so the other classes in the test assembly can call it. The other option is a new helper class. It would be one more file for a few lines, and StartTests already plays that role. I also need the game-scene boot: NewFolder, StartToMainMenu, LoadLevel("_GameScene"), then four frames. Sky and Progress both repeat that sequence, so it moves into StartTests too. It returns the folder, because Progress needs it and Sky can ignore it.

The step size is the subtle part. Each suite has its own kStep, and StartTests has no such field. Its existing code calls UnityHost.Run(3, 1f / 30f), so the shared helper writes 1f / 30f directly, both for the increment and for the Step call. That preserves behaviour only if kStep is 1/30 in CreaturesTests and BotsTests. I still need to check those constants before relying on it. If either suite used a different step, the loop count for a given budget would change, and timing-sensitive tests such as the rider glimpse or the dog release could start to flicker. The same applies to the Run(4, kStep) calls that the new StartToGameScene replaces in Sky and Progress.

In CreaturesTests the work is mechanical: every RunUntil call becomes StartTests.RunUntil, and the private copy goes away. I have to cover the calls whose lambdas have side effects, such as the ones that set heard while they poll, and the raven case, which always returns false so that it runs for the full three seconds. The shared helper evaluates done() exactly as the old copies did: it checks once before each step, and once more only when that check ends the loop; when the budget runs out, the time test short-circuits and done() is not called again. That keeps the accumulation semantics unchanged. Direct UnityHost.Step(kStep) calls stay as they are, so kStep still has users and stays in each class.

One edge case is floating-point accumulation. Adding 1/30 repeatedly may land slightly below or above the budget, which can cost or add a final step. That behaviour is unchanged, because the loop is written the same way, only with a literal in place of the field. Another is that the helper is internal, not public. That is enough within one test assembly, and it keeps the helper out of any public surface.

For verification, the whole existing creature and bot suites serve as the test. They should pass exactly as before, with no change in assertions or timing. Sky and Progress should likewise still boot into the game scene with four frames run, then clear exceptions as they do now. Since this is a refactor, I won't add a new test for RunUntil itself. The dozens of call sites exercise both its early exit and its timeout path.